Two regressions need fixing, each with a test.

First, under Mono the running instance keeps a CPU busy while it sits idle, for example while a second launch is held by its "ya está en ejecución" box. Left alone, the program should use almost no CPU.

Second, in KIOSKOPRINTER mode the Login form stays on screen after an operator signs in, but the next login does not go through. An engineer signing in afterwards should reach MenuIngeniero. A kiosk is only useful if one person after another can sign in without restarting the program.

The single-instance test starts a second copy and checks that it stays alive, shows no "No hay datos" and does not trigger a sync. Nothing notices the first process spinning. Mono's TotalProcessorTime reads 0 for a child process, so I add a `Cpu` property that reads utime and stime from `/proc/PID/stat`. I split after the closing parenthesis so a process name with spaces cannot shift the fields. The remainder begins with a space, so after splitting on spaces, skipping 12 entries lands on utime, and the next is stime. I divide by 100, assuming the usual clock tick. The test takes a sample, sleeps 3000 ms and requires less than 0.5 s of CPU. That is loose enough to avoid flakiness but still catches a busy loop.

The likely cause is `ApplyAppIcon`: under Mono, setting `Icon` raises Idle again. If the icon is applied from an Idle path, probably, the program loops forever. I could stop calling it from Idle, but guarding inside `ApplyAppIcon` protects every caller. A `ConditionalWeakTable` records which forms already have their icon and does not keep closed forms alive. I record a form only after the icon is actually set, so a failed attempt can be retried.

For the kiosk, the KIOSKOPRINTER branch returns right after the operator's login. It never resets Login, so the next attempt does nothing. I want `ResetLoginAfterFormClosed` called before that return. In the test I create an engineer alongside the operator. The dialog handler closes MenuIngeniero and accepts anything else. After the operator's login I sign in the engineer, wait for `dialogos.Vistos` to reach 2, and assert that the second entry is MenuIngeniero. The first entry is probably whatever the operator login surfaced, and I will check that.